The calculation routine in FormVALREREL80 touches its own controls directly. It sets radio buttons, hides a group box, sets the wait cursor, rewrites ListView column headers, shows a label and refreshes the list. The routine is now being run from a worker thread so the form stays responsive during long imports and calculations. Those direct control accesses then run off the UI thread. They can throw cross-thread exceptions or corrupt the display. Every UI touch in the routine needs to reach the controls safely from any thread, and the results and visible header text must stay as they are today. The sibling VALREREL84 forms need the same treatment.

Today the routine mixes calculation state, such as the running totals, excluded counts and the sCalcDate bookkeeping, with direct writes to controls. Those writes are RB1.Checked, GroupBox2.Visible, Me.Cursor, several ListView1.Columns(n).Text assignments, Label1 visibility, BringToFront and Refresh, and a final ListView1.Refresh. That worked while the method ran on the UI thread. Once it runs on a background thread, WinForms rejects or misbehaves on each of those calls. The end of the method already goes through ModInvokeDelegates.ModInvokeListViewEndUpdate(ListView1), which suggests the module is the project's place for marshalling UI work. I should check how it dispatches before relying on it.

My plan is to route each remaining control touch through a form-level step in that module, taking the form and a lambda: ModInvokeFormStep(Me, Sub() ...). I prefer this to adding a specific helper per operation, one for column text, one for cursor, one for label. The touches are varied, and a generic step keeps each call site readable, with the original statement still visible inside the lambda. I also prefer it to wrapping the whole method in a single Invoke, because that would put the whole calculation back on the UI thread and defeat the point. Small related groups stay together in one lambda: RB1 with GroupBox2, and the three Label1 calls. The ListView1.Refresh at the end can be passed as AddressOf ListView1.Refresh.

Closures need care. Values such as sCalcDate, a and sColList are captured by the lambdas. If ModInvokeFormStep posts asynchronously with BeginInvoke, a later reassignment of a could change what a header shows. The second-pass branch rebuilds a and then sets column 3, and the lambda would read the variable when it runs, not when it was queued. I need to confirm the helper blocks (Invoke, or direct execution when InvokeRequired is false) so ordering and captured values match the current behaviour. A blocking call also keeps each step finished before the next one starts.

The column-header clears for 12 through 15 sit inside a Try. The flag resets that follow rely on an exception skipping them when the ListView has fewer columns. If the helper marshals with Invoke, an ArgumentOutOfRange raised on the UI thread should still propagate back to the caller, so the Try keeps working. That also needs checking in the helper. The bmMarketing and bmVALREREL80isVALREREL82 branches that set columns 2 and 10 keep their conditions. Only the assignment moves inside the lambda.

The same conversion has to happen in FormVALREREL84 and FormVALREREL84ELTALIO. Their setup, header and column-clear code is parallel, and so are their psubListViewSetHorizontalBar calls after qsubPBarEndoThread. The helper itself may need adding or checking in ModInvokeDelegates. Any callers that move this routine onto a worker thread should be looked at for cursor restoration, which probably happens elsewhere.

A test should run the routine from a non-UI thread against a created form handle and assert that no cross-thread exception occurs. It should check that column 3 shows the month or the "(n mos)" range header exactly as before, that columns 12–15 end up blank, and that column 2 reads "Deferral" in the marketing and non-82 cases. It should also run a ListView with fewer than 16 columns and confirm the exception path still leaves the field flags untouched, as it does today.